The test driver program looks up the miible object's Rigidbody component again on every input frame, just to print its velocity and constraints. This lookup never changes, so it should happen once, before the frame loop, and the per-frame output should stay exactly the same.

Right now the driver calls SendAll("Start"), then reads input lines in a loop. After SendAll("Update") on each pass, it calls miible.GetComponent(typeof(Rigidbody)), casts the result to Rigidbody, and uses it only in the Console.WriteLine that reports body.velocity and body.constraints. The component is attached to the same miible object the whole run, so fetching it every frame is wasted work and makes the loop body noisier. I'll hoist the declaration to just after SendAll("Start") and before the loop. That keeps it after any setup Start might do, which probably matters if a component adds or configures the Rigidbody then.

Because the variable is still named body, the WriteLine needs no edit. The one thing to confirm is that nothing inside the loop swaps or removes miible's Rigidbody. If something does, the cached reference would go stale. A test should check that the printed frame lines, especially velocity and constraints, match the current output.